The hint fade volume is computed against a hard-coded 10 seconds, so if the hint duration is changed the fade no longer matches it and the volume can overshoot or go negative. It should follow the configured hint duration. The background colour-flash coroutine also has a vague name that says nothing about what it does and should be renamed.

In the hint fade branch, `vol` is `hintTimer / 10.0f`, then `(1 - vol) * 0.20f` goes into `hintSource.volume`. The comment already admits the 10 must track `hintTime`, which is a trap. If someone changes `hintTime`, the ratio stops running over 0 to 1. With a longer hint it goes above 1, and `(1 - vol)` turns negative. With a shorter one the fade never covers its full range. Dividing by `hintTime` itself removes the duplicated constant, so I can drop the warning from the comment. The 5 s example still holds when `hintTime` is 10. I should check that `hintTime` can never be zero, or the division breaks. A test should pin down that halfway through any `hintTime` the volume is 0.1, and that it stays between 0 and 0.2.

Separately, the coroutine `StartMethod` only flips the background colour every 2 s, and it is only started when `showDSP` is set. I'm renaming it `FlashBackground`. That means the `StartCoroutine` call and the string passed to `StopCoroutine` in `GetAudioClip` both change. `StopAllCoroutines` right after it is what actually ends any running loop. I should probably also check whether the parenthesised string form matches anything at all.